A look's hair tint is ignored when building the avatar spec. The avatar always shows its own hair colour, even when the look defines a tint. Looks that carry a tint should recolour the hair so the rendered avatar matches the intended style.

Right now the spec builder sets HairColor from the avatar's HairColor index into AvatarPainter.HairColors, clamped to the array bounds. It then lets the look override the hair style through DHair when DHair is non-negative. The look object already exposes HasTint and Tint, but nothing reads them, so a tinted look changes the hairstyle and keeps the base colour. I will apply the override right after the DHair override, guarded by HasTint, converting Tint through the same Rgb helper used for the base colour. That keeps the avatar's own colour as the fallback. I use HasTint rather than some sentinel colour value because a valid tint could be any colour, black included.

The tint is independent of DHair, so a look can recolour hair without restyling it. A test should show two things. With HasTint false, HairColor still comes from the clamped palette entry. With HasTint true, it equals Rgb(Tint) whatever the avatar's HairColor index is.